Market-aware number formatting in the trading views is reached through several unrelated singletons. These include the localization service, the symbols grid, app settings, the ticker settings controller, the market abbreviation service, the language service and a broker-specific data format class. That makes it hard to know which formatter a view really uses, and it ties chart and order code to classes that have nothing to do with formatting. Price, profit/loss, purchase-power and order-value text should all come from one dedicated formatting entry point, with the same output as today.

In this file, the CYVIVEL chart order drawer's profit/loss text and Y-axis price label are affected.

In this drawer, the profit/loss string (Quantity times positionChange, format "#,###,##0.####") and the Y-axis price label (format "##0.####") are produced by calling ToStringFormattedAccordingToMarket on Services.Localization.LocalizationService.Instance. Other trading views call the same-named method on AllSymbolsGridControl, AppSettings, TickerSettingController, MarketAbbreviation, LanguageService and GarvoniaRegularDataFormat. The method signature is common (symbol, value, optional format), but the owners are scattered. I want every call site to route through a single FormattingValuesUtilsForLive.Instance. Each call keeps its existing symbol, value and format argument, and only the receiver changes. I'd rather not pick one of the existing singletons as the canonical host, because each has its own unrelated responsibility and would pull UI or settings dependencies into drawing code.

Edge cases: the format strings differ per site ("m", "+2", "2", "", a property NAME, or none). The new helper must accept all of these and behave exactly as the old receiver did for each. I still need to check whether those old implementations diverged. Some files may need a using for the helper's namespace; the CYVIVEL buy/sell control adds "using Common". Colour logic, including a zero change taking PriceDownColor here, stays as it is. Tests should pin the formatted output for a given symbol and format before and after the switch, covering negative values and zero.